The computation blocks clear the same attribute flag after storing a value and before notifying observers, but each place names it differently. Some write the bare cast `(tAttributeFlags)4`. Others use names such as `ATTR_COMP_REQUIRED`, `NO_VALUE`, `COMPUTATION_STARTED` or `eFlagDirty`, sometimes through a local alias. A reader cannot easily tell that these are one flag, and a search for its uses misses most of them. Every block should clear the flag under one clear enum name, with no change to which bit is cleared or when.

In this file, every block ends the same way. It stores the new handling value on either branch, calls `me.AttributeDelFlags(attr, idx, (tAttributeFlags)4)`, and then calls `me.AttributeInformObservers(attr, idx)`. The comments describe this order carefully. Flag 4 is removed only after the value is stored, and it stays set if a parameter read or cast throws first. Observers come last, so they find the new value and the cleared flag. The behaviour is consistent. Only the way the flag is written is opaque: a numeric cast says nothing about what the bit means.

The other computation files show the wider problem. The same pattern of clear then inform appears there with a different member name almost everywhere. I see `ATTR_FLAG_MISS_COMPUTE_START`, `cFlagComputeDone`, `attrflgDataNotSet`, `attrflagNoModification`, `NO_VALUE` and `ATTR_COMP_REQUIRED`. I also see `COMPUTATION_STARTED` through a `using AttributeFlags = global::Types.tAttributeFlags` alias, a double cast through `Types.eAttributeFlags.eAttributeFlag_ComputeQuick`, and `eFlagDirty`. Each one sits in the same spot, just before observers are told. That is why I read them as one "needs recomputation" flag spelled many ways, but I still need to confirm this in the `tAttributeFlags` definition.

I want a single member, `tAttributeFlags.Dirty`, used everywhere. I prefer this to keeping the many names as synonyms, or to adding a named constant next to the literal. Synonyms would leave the same tangle for the next reader. A constant would sit beside the enum rather than in it, and searches on the enum would still miss it. I am also dropping the local alias, since it only adds another spelling. The file that used it already imports `Types`, so `tAttributeFlags.Dirty` resolves there directly. One file writes the full `global::Types.tAttributeFlags` path, probably because `DeviceDriver.Types` is also in scope, and I keep that qualification so nothing changes meaning.

The main risk is silently changing which bit gets cleared. Before I rely on `Dirty`, I have to check that its underlying value matches 4. I also have to check that each replaced member had that same value. If any of them differed, the swap would change behaviour there, and I should stop and look at that call site rather than merge it. If the enum is a bit-flag type, I must also make sure `Dirty` is a single bit and not a combination. Clearing extra bits would change what observers see. The order of clearing before notifying, and the way the flag stays set after an exception, must stay exactly as it is. The comments in this file that still say "flag 4" stay accurate as long as the values match.

Beyond the files here, other computation files and the enum definition need a look. The enum needs the single member, and the old names can go once nothing refers to them, or be marked obsolete for a while if outside code uses them. I need to search the whole project for the old names and for bare numeric casts to `tAttributeFlags`, so no call site is left on an old spelling.

A test should pin down that the value passed to `AttributeDelFlags` is bit-identical before and after for each computation block. A simple check is that `(int)tAttributeFlags.Dirty` equals 4 and equals each former name while those still exist. I would also keep or add a test that the flag is cleared before `AttributeInformObservers` runs. It should show that an observer reading the attribute during notification finds the value stored and the flag gone, and that the flag stays set when a parameter read throws.